When the driver gets out of the Pellavio car, nothing sums up the drive that just ended. The log should get one line per drive giving the duration, distance, top speed, hardest corner in g, how many corners went over 0.5 g, time spent sliding with the worst slide angle, maximum roll, and time with a wheel off the ground. Drives under 5 seconds should not be logged, so quick enter-and-exit checks stay out of the log.

Today the tests can spawn the car, enter it, hold keys and exit. Nothing collects stats over the time someone is in the seat, so after a run the log says nothing about how the car drove. I'll gather the stats while a driver is in and write a single summary line when they exit. Doing it at exit, not as a periodic line, gives one clean record per drive. Drives shorter than 5 s are skipped, so the 2-second sit in the test must print nothing. A drive of 4 s straight, 2 s turning and 1 s coasting should come out as 7 s. The hidden parts still need work: per-drive accumulators that reset on enter, and the exit hook.

The test should pin down the exact line format. Apart from the 7 s duration, the numbers depend on physics, so they are matched by shape only: a three-digit distance, g with two decimals, sliding time with one decimal, and degree values as integers. It also has to check that exactly one summary appears, which shows the short drive was dropped and the summary is not printed twice.